The about box's assembly-info helpers and its Dispose override are cluttered. Each method first stores a condition in a throwaway local called flag and then tests that local on the next line. Examples are the empty-title check, the "no description/product/copyright/company attribute" checks, and the disposing-and-components check. This makes simple methods harder to read and review. The code should read as ordinary, idiomatic C# with the conditions stated directly where they are used. The about box must behave exactly as it does today.

Right now, the title getter fetches the AssemblyTitleAttribute and assigns `Title != ""` to a bool named flag before testing it. GetAssemblyDescription, GetAssemblyProduct, GetAssemblyCopyright and GetAssemblyCompany each compute `customAttributes.Length == 0` into flag and then branch on it to set result to "" or take the attribute value. Dispose does the same with `disposing && this.components != null`. Each flag is used exactly once, right after it is assigned, so the name adds nothing and only makes the reader hold an extra variable in mind.

I'll inline each expression into its `if` and drop the local. Every condition is a pure read: a length comparison, a string comparison, or a null check combined with `&&`. Moving them into the `if` keeps the same evaluation, and `&&` still short-circuits in Dispose, so components is only checked when disposing is true. I'm deliberately not going further. I won't collapse the string result / if-else pattern into ternaries, and I won't merge the four nearly identical attribute getters into a generic helper, though the repetition invites it. Keeping the change this narrow makes it easy to confirm that nothing changes in behavior.

No callers change, because signatures and return values stay the same. For tests, I'd pin down that each getter returns "" when its attribute is absent and the attribute text when it is present. The title getter should still fall through when the title is an empty string. Dispose(true) should still dispose components, and Dispose(false) or a null components field should not touch it.